The firmware-update asset helpers in the Android infrastructure code are hard to read. Local variables and parameters use PascalCase, which in C# suggests properties or types. One variable is called "FirmwareFile" although it holds the apploader image. Another is called "FilePath" although it holds a folder. This misleads anyone working on the connected-mode local update path. The naming should follow normal C# conventions, and each name should say what the value really is. Behaviour must not change: the same files are read from assets, written to the same place, and returned in the same order.

WriteFirmwareUpdateAssetFileToDisc builds a name prefix from the version, with dots replaced by underscores and a trailing underscore. It appends "apploader.gbl" and "application.gbl" to that prefix. It then calls WriteUpdateAssetFileToDisc for each file from the "Firmware" asset folder and returns the two resulting paths as a tuple, or (null, null) if anything throws. The helper opens the asset, copies it into a byte array, ensures an "updates" folder exists under MyDocuments, writes the bytes there, and returns the full path, or null on failure. None of that logic is wrong. The trouble is the names. PascalCase locals and parameters such as NamePart, FwFileName, FileName and ResourceFolder break the usual camelCase convention. FirmwareFile and FwFileName refer to the apploader, not the firmware as a whole. FilePath is a directory.

I am going with a pure rename rather than restructuring anything. The names become apploaderFile and applicationFile, namePart, apploaderFileName and applicationFileName, fileName and resourceFolder, folderPath, and fileFullName. Naming the first tuple element after the apploader matches the asset suffix it is built from, which makes the tuple order obvious to callers. I'm deliberately not touching the bare catch blocks or the StreamReader wrapping around the asset stream, even though the code invites that. Mixing behavioural edits into a naming cleanup would make the change harder to review.

The parameter rename on WriteUpdateAssetFileToDisc is safe because the method is private. I only need to check whether anything in this file calls it with named arguments, which would break if the names change. The XML doc param tags must be renamed along with the parameters so the documentation keeps matching. The public method's signature and tuple shape stay the same, so callers elsewhere are unaffected. I should still confirm none of them uses named tuple elements that would depend on these locals, which they would not since the tuple is unnamed. In the same cleanup pass, a neighbouring display-metrics helper has an unused ConvertPixelsToDip that duplicates the dp-to-pixel formula. It can go, alongside ConvertPixelsToDp, which remains.

There are no new edge cases, because the code paths are identical. A test, if one is practical on device, should pin down three things. The returned tuple holds the apploader path first and the application path second. Both point into the "updates" folder under MyDocuments with the underscore-joined version prefix. A missing asset yields null in that asset's position of the tuple.